When a naming scheme has separators turned off and every parameter it uses has no value on the element, building the name does not give a clean empty result. It should simply produce an empty string, so view and sheet creation can fall back gracefully instead of failing or producing a garbled name.

CommandHelpers.GetSettingString walks the naming scheme's parameters, reads each value from the element and joins them, with or without separators depending on UseSeparators. My guess is that the post-processing after the join assumes something was appended. It probably trims a trailing separator or cuts the last character, and on an empty builder that either throws or returns something other than "". The with-separators path likely has its own handling. The no-separator path with all-empty values is the corner that slips through. Rather than special-casing the caller, I want GetSettingString itself to return "" whenever nothing was gathered. Any trimming should only happen when there is actually content, and only when separators are in use.

The test should pin exactly this. A Level whose "Code" parameter is a String-storage parameter with a null value, a naming built from that parameter id with UseSeparators set to false, and an assertion that the result is "". A null value is the interesting case because it must read as empty, not as the text "null". The test file needs the EvraVio.CYROREX.Revit.Commands namespace imported to reach CommandHelpers.